SAML timestamps such as AuthnInstant, SessionNotOnOrAfter and the Conditions and SubjectConfirmationData NotBefore/NotOnOrAfter should read back as the same UTC instant whatever the host's local time zone. Today the readers pass through local time, so the result depends on the host's zone. Tokens must validate consistently on any server.

Every reader of these attributes calls Convert.ToDateTime with the invariant culture and then ToUniversalTime. For a "Z" value, Convert.ToDateTime returns a local-kind time, and ToUniversalTime then converts it back. So the result hangs on the process's current zone. It can also go wrong where a local wall-clock time is ambiguous, for example at a daylight-saving change. I want a "Z" value to go straight to UTC. DateTime.Parse with the invariant culture and DateTimeStyles.AdjustToUniversal does that. I keep the trailing ToUniversalTime so a value without a zone is still read as local time, as the comments say. Plain parsing stays, so bad text still throws FormatException.

The same pattern appears in the Conditions reader, the SubjectConfirmationData reader and the AuthnStatement reader, which covers AuthnInstant and SessionNotOnOrAfter. All of them get the same parse. The AuthnInstant test currently writes in Tokyo but reads outside it. I move the read inside Host.InZone("Asia/Tokyo") as well. The test should pin that the written attribute is "2026-12-01T08:30:00.000Z" and that the statement read back carries the original UTC instant.